The combat test class is harder to read than it should be. Every step and run call carries a `Host.` prefix. The test method names have grown into long sentences that try to list every assertion, such as DealerSkipsTriggersOwnerAlliesAndUnhurtableEachDestroyRuleDecidesOwnerlessKeepsTeam. In the xunit runner output these names are unwieldy, and they drift out of date as soon as an assertion changes.

I want these tests to read as tersely as the player and weapon tests are being made to read: short names that say what behaviour each test covers, and bare step and run calls. The tests should keep the same assertions and check the same behaviour.

This file holds the combat tests: damage dealers, entity damage and death, and heart pickups. It imports the whole Headless namespace and calls Host.Run and Host.Step everywhere, often on the same line as setup statements. The lines are long, and the Host prefix adds noise without telling the reader anything, because the headless host is the only thing these tests ever step.

The player and weapon test files are moving to static imports of Headless.Host, plus Headless.SimInput where input is used. Their names are being shortened at the same time. This file should follow the same convention so the suite reads consistently. None of these combat tests touches SimInput, so I only need the static import of Headless.Host. Adding SimInput would just be an unused using.

I considered keeping `using Headless;` and adding the static import next to it. I prefer replacing it. Nothing here refers to another type in that namespace directly, so far as I can tell, and the other files make the same swap. After the swap, Run and Step resolve to the host's static methods. I should make sure the test class and the CombatTest base don't declare their own Run or Step that would shadow these. The base class calls Host.Step and Host.Run fully qualified in Play, which suggests no conflicting members exist there, but I'll confirm it when building. Object.Instantiate and Object.FindObjectOfType still resolve to UnityEngine.Object through `using UnityEngine`, and the static CombatTeam import keeps Enemy and Player usable as before.

For the names, I want each one to describe the behaviour covered rather than list every assertion:
- DealerHurtsAndGoes
- DealerSkipsAndDestroyRules
- DamageThenDiesOnce
- DamageRulesHealAndKill
- HeartHealsPlayer

Renaming facts changes how they appear in test output. Any filter or list keyed on the old names would need updating, and that is worth a quick search. The bodies stay as they are. Every Assert line and every run duration (0.1f, 0.8f, 0.4f, and the single Steps) stays identical, so the timing-sensitive checks don't shift.

One related change in the base class affects these tests. Play now connects an Xbox controller before starting the game. That was done so the player and weapon tests no longer connect one themselves. Three of the tests here call Play, so they will now run with a controller attached: the dealer tests and the heart test. With no input pressed, a connected controller probably leaves the player at rest, but I should check that the dealer expectations still hold. In particular, the player ends at 5 HP from the owner bullet run and at 4 after the ownerless enemy bullet, and the heart heals from 3 to 4. The two damage tests don't call Play, so a connected controller doesn't change their setup.

As for verification, the existing assertions already pin down the behaviour, and this work adds no new logic. The test is simply that all five facts still pass under their new names, with the same HP tuples, hit counts, heart pickup counts and destroyed-object checks as before.